Formatting a currency item, a currency ID or a rewards dictionary for display currently needs the static helper class named at every call site. That is verbose and hard to discover from the value in hand. Callers want to ask the value itself for its localised cost, reward text or icon, in the same fluent style used elsewhere, with no change to the output.

Right now GetLocalisedRewards, GetLocalisedCurrency(CurrencyItem), GetCurrencyIcon and GetLocalisedCost(CurrencyItem) are plain static methods in the JaldaZa namespace. Callers have to write the class name and pass the value in as an argument. The fix is to mark the first parameter of each with `this` so they become extension methods. Existing static calls keep compiling and keep their behaviour, and new code can call them on a Dictionary<string, int>, a CurrencyItem or a currency ID string.

This only works if the enclosing class is static and non-nested, so I need to check its declaration. GetCurrencyIcon on `string` is the risky one. It will show up in IntelliSense for every string in any file that imports JaldaZa, so any naming clash with other string extensions in scope probably needs a look. The (string, int) overloads stay non-extension, which avoids ambiguity. A test should call each method in both static and extension form and check the results are identical, including an empty string for an unrecognised ID and the confidence icon for "trainingPoints".